When a three-choice dialog is on screen and some code calls the yes/no, yes-only or text-only open on the same shared dialog window, the new open takes over the visible window. The player's choice may then no longer reach the three-choice callback. A dialog that is already showing should keep its content and callbacks until it closes, and a second open request during that time should simply have no effect.

The three open modes each reconfigure the one shared window. They switch buttons on and off and set the title and message, and the yes/no and yes-only opens store new callbacks. The field comment says every other open clears m_actionSelectionResult so an old three-choice callback cannot fire. That means an OpenYesNo arriving while Open3Selections is visible probably wipes the pending three-choice callback and swaps the buttons under the player. None of these opens checks whether the window is already in use. I will guard each of OpenYesNo, OpenYesOnly and OpenOnly so it returns at once unless m_sequence is ESequence.Hide. That way a showing dialog of any mode is left untouched. I prefer dropping the request to queueing it, because a queue would need new state and callback bookkeeping. I also prefer it to letting the newer dialog win, since that is exactly what loses the choice. The catch is that a caller whose open is ignored never gets its callback. Open3Selections itself probably deserves the same guard, and that still needs a look. I will also adjust the field comment to say only an open that is actually taken clears the callback.

A test should open a three-choice dialog, call OpenYesNo straight after, and tap the first selection button. It should then wait for the dialog to close and check three things: the three-choice callback got Selection1, the yes/no callback never ran, and no exceptions were raised.